The image-resizing helper has redundant casts: it casts `width` and `height` to float when dividing by an already-float numerator, and casts `newWidth` and `newHeight`, already ints, to int again. Remove this noise so the scaling code reads cleanly, with identical behavior.

The resize routine computes `scaleWidth` and `scaleHeight` by dividing `(float)inSize.Width` and `(float)inSize.Height` by `width` and `height`. The right-hand side is also cast to float today. That cast is unnecessary, because a float numerator already forces floating-point division whatever the denominator's integer type. Likewise, `newWidth` and `newHeight` are declared `int`, so the `(int)` casts passed to the `Bitmap` constructor do nothing. I keep the numerator casts because they are the ones that matter. Dropping those would make both operands integers and truncate the ratio to zero for downscales.

Behavior must not change. The ratio still picks the smaller scale, so a 200x100 image fit into 100x100 still comes out 100x50. A test should pin that case down, plus an upscale case, to confirm the float division survives the cleanup. The other files in this change probably get the same kind of tidying and need their own check.